The row class for the overseas income tax credit detail table, JwsdssdmmxbRowVO, uses English-style field names such as CountryCode and OverseasIncomeAmount. The XML elements it maps to are named gjdq, jwsqsd and so on. Because the two naming schemes differ, anyone working from the tax schema has to translate every field by hand. This also leaves the class out of step with sibling report classes that are being aligned the same way. Each field should carry the same name as its XML element, and the serialized XML must stay exactly as it is today.

Right now JwsdssdmmxbRowVO has twenty public fields, ordered 0 through 19. Each one has an XmlElementAttribute that names its element explicitly, from gjdq up to jwsdssdmfs. The C# names were chosen separately from those element names: CountryCode, TaxRate2, ReliefQuotaBalance, OverseasDeductionMethod and so on. Since XmlSerializer takes the element name from the attribute, the field name never appears in the XML. So the English names only matter to the code that reads and writes these objects.

The problem is the mapping. The schema, the filing specification and any code that lines up values with element names all use the pinyin-abbreviation identifiers. The English names are loose glosses, and several of them are ambiguous. ReliefQuotaCurrent, ReliefQuotaPrevious and ReliefQuotaBalance are an example, and it is unclear which element each one really corresponds to without checking the attribute. Other report classes already have fields such as fpse, where the attribute has no name and the field name is the element name. I'm renaming every field here to its exact element name so that schema and code line up one-to-one. I'll do the same across the related VO classes, such as QysdshznsfzjgzjgVO and KndjzdmjwsdsmxbRowVO.

I considered removing the explicit names from the attributes, since field name and element name will now be the same. I'm keeping them. They cost nothing, they guard against a later rename silently changing the wire format, and they sit alongside the Order values, which must stay. Types stay as they are: gjdq and jwsdssdmfs remain strings and everything else remains double. The Order numbers are untouched, so element sequence does not change.

Every caller that refers to the old names must switch to the new ones. Direct references will fail to compile, which makes them easy to find. References by string need a separate search, because the compiler won't catch them. That includes reflection, data binding, mapping configuration and anything that fills rows from dictionaries keyed by property name. I also need to check whether any code outside this project consumes the class, because this is a breaking change to its public surface.

A test should serialize a populated row and confirm the output uses the same element names in the same order 0 to 19 as before. Round-tripping an existing sample document should give identical values. A reflection-based check that each field's name equals its XmlElementAttribute element name would keep the class aligned as it changes.